After connecting to a device, the parameter menu does not show the running model's parameters as the connection read them. Refreshing the menu should pick up the freshly read parameter list before it loads the device's menu file. Otherwise the menu shows stale or missing values.

Today RefreshParamMenu only builds the path from SettingsFolder and MenuFileName for DeviceParameters.RunningDevice, and calls LoadMenu when that file exists. It never takes the parameters the connection just read, so whatever DeviceParametersView held before stays in place. The menu groups then fill from that old view, or find nothing for a new model. The fix is to assign DeviceParameters.DeviceParametersViewList to DeviceParametersView at the top of the method, before the file check. That way the view is current even when no MenuCfg file exists for the device.

I could instead set the view at each call site after connecting. Doing it inside RefreshParamMenu keeps one entry point, and the summary comment should say so. Whether LoadMenu reads DeviceParametersView when it fills groups still needs a look. A test should connect to a model without a menu file and check that the view holds the read list. It should also check that the groups in a present file resolve against the new list.